In the surface-resistance calculations for building elements, the inner and outer radiative coefficient lookups copy the temperature into throwaway locals (`hrv`, `tvzv`) before passing it to `HroVrijednostCollection.Instance.GetByTemperature`. These aliases add noise and suggest a conversion that never happens. Please tidy this up so the code reads clearly, without changing any computed Rsi/Rse values.

On the inner side, `hrv` is declared as 0.0f at the top, then just set to `ti`, and only used as the argument to `GetByTemperature`. On the outer side, `tvzv` is a local that holds `vanjskaTemperatura` and is used once for the same lookup. Neither variable is read anywhere else in the lines I am touching. A reader could easily think `hrv` means a radiative coefficient or that some temperature conversion is going on, but nothing like that happens. So I'll pass `ti` and `vanjskaTemperatura` straight to the lookup and drop both locals, including the up-front `hrv` declaration.

This is a refactor only. The same float goes into the same lookup, so `hro`, `produkt` and the resulting resistances stay the same. Before removing the `hrv` declaration I still need to confirm that nothing later in the method reads it, or the build breaks. I'm leaving the stray double semicolon after the `hci` assignment alone for now. A test should check that Rsi and Rse for a sample element and month come out exactly as they did before.